When a transverse cut (a slicing plane at constant x) ends more than 0.1 off the centre plane, the end that should be pulled to y=0 comes out wrong. It should be moved to y=0 at the same x and height, so transverse sections close properly on the centre plane.

Today, when a cut's end lies more than 0.1 off the centre plane, the code fits y as a function of x through both ends. It uses slope a = dy/dx and takes x = -b/a as the point where y=0. The existing comment already admits that equal x at both ends divides by zero. A transverse cut has exactly that, so the moved end gets a non-finite coordinate and not a point on the centre plane. The fix is to fit x as a function of y instead, with a = dx/dy and b = x at y=0. A constant-x cut then gives a = 0 and b equal to the cut's x, so the end keeps both x and Z.

The reversed division fails when the ends have equal y. In the branch that already compares p0.Y with p2.Y, I can use an else-if so that equal heights leave both ends untouched. A line at one y never reaches y=0 anyway. Whether the other branches can still meet equal y probably needs a look, because they still divide by p0.Y − p2.Y. The comment should describe both cases.

I want a test that slices a starboard box with a plane at x=5. The box has a bottom stopping 0.5 off the centre plane and a vertical side at y=1. The test should check that the single section ends with the lower end moved to (5, 0, 0), with Z still 0.